Achievement icons on the achievements page are cut from their atlas using the plates atlas's vertical size for the starting offset, while the scale uses the achievements atlas's own size. When the two atlases' grid sizes differ, icons show the wrong region. They should line up correctly.

When the page builds an achievement sprite, it sets the material's mainTextureScale from Achievements.SizePerAtlasX and Achievements.SizePerAtlasY. The mainTextureOffset, though, is computed as one minus one over Plates.SizePerAtlasY. The offset picks the top row of the atlas that the JumpToFrame animation then steps from, so it has to use the same grid as the scale. Using the plates value probably only looks right while both atlases happen to have the same row count. The fix is to read Achievements.SizePerAtlasY for the offset, matching the scale on the line above it. I am not adding a shared helper, because this is a one-token mismatch.

The same mistake appears in the other achievements screen's CreateButtonAchiev, so I fix it there too and keep both screens consistent. A useful check is an achievements atlas whose row count differs from the plates one. Each frame number should then map to the right cell, and the first icon should sit exactly in the top row. Locked achievements are recoloured afterward, which does not depend on the offset.